On the Lanvalor insurance needs screen, the reason boxes that go with the life, ASU and buildings and contents yes/no questions appear for the wrong kinds of fact-find. They are shown, enabled and made mandatory for ClientsIntroduction and AdviceOnly fact-finds. The fact-find types have been reworked, and those boxes should now apply to MortgageLooking and MortgageFound fact-finds. As things stand, advisers on mortgage cases get no prompt for reasons, and the mandatory checks on this page no longer match the rest of the fact-find screens, which are moving to the new type set.

Each of the three yes/no handlers on InsuranceNeedsController (LifeOptionYesNoValueChangedHandler, ASUOptionYesNoValueChangedHandler and BuildContOptionYesNoValueChangedHandler) works out one flag, pblnVisible, from LanvalorFactFindType. It then uses that flag on the reason text boxes for whichever applicant's control raised the event, and ends by calling MandatoryExtender.ValidateAll. The flag is true only for ClientsIntroduction or AdviceOnly. The yes/no value passed in pblnValue plays no part, and the comment at the top of the life handler says so.

The other Lanvalor screens are moving to a new set of fact-find types: MortgageFound, MortgageLooking and ProtectionOnly. Commitment, the income screen and the new-mortgage screen are all switching their conditions to those values. This controller still tests the old pair, so the reason boxes would follow types that no longer fit the new scheme. Insurance reasons matter when a mortgage is being arranged, so MortgageLooking and MortgageFound are the right pair.

The fix is small. I swap the two enum values in the same expression in all three handlers and update the explanatory comment. I am not going to pull the condition into a shared helper or property, although the repetition suggests one. The other screens keep the condition inline, and a like-for-like swap keeps this change easy to review. I also leave pblnValue out of the visibility rule, because the comment says the answer does not affect it. Any code in this class that still names ClientsIntroduction or AdviceOnly, for example in initial loading or in IsComplete, needs a look so that the page stays consistent. I should also check that the enum still defines those old members, in case anything else relies on them.

A test should set each fact-find type in turn and raise each of the three handlers for both applicants. For MortgageLooking and MortgageFound, the reason boxes should be visible, enabled and mandatory whether the answer is yes or no. For ProtectionOnly and any other type, they should be hidden and not required. After ValidateAll runs, the mandatory state should match what is shown.